In the two route-checking routines, the sub-route check over the area nodes and the main-route check over the skeleton nodes, the local that holds the base node's id is called `last_op`. The name suggests "last operation" and hides what the value is. It is the id that gets reported as "BASE = …" at the end. Anyone reading or maintaining these checks has to trace the loop to see that. The variable should be named for what it holds, and the behaviour and displayed messages should stay exactly the same.

Both routines keep an int local, `last_op`, starting at 0. They walk their node lists (`area_Nodes` in one, `skeleton_Nodes` in the other). Whenever a path check succeeds, they clear the graphics surface, draw a "Checking path of node … Success!!!" line, and assign `n2.id` to that local. After the loop they clear again and draw "BASE = " plus that value, followed by either the sub-route or the main-route message. So the value printed is the id of the base node the trace reached, not anything to do with an "operation". The doc comment that follows also speaks of the base id reading 0 when no deployed node carries the base flag. The name is simply misleading.

I'm renaming the local to `base_id` in both methods. That covers the declaration, the assignment inside the success branch, and the final `DrawString`. I'm deliberately not pulling the duplicated logic into a shared helper, even though the two methods are nearly identical. That would be a larger structural change than the naming problem calls for. `back_id` stays as it is. The initial value 0 also stays, and it is still what gets printed if no path ever succeeds.

Because the variable is local to each method, nothing outside them refers to it, and no other code needs to change. Any test or manual check only needs to confirm the output is the same as before. After a run with a reachable base, the final line still reads "BASE = <id>." with the same trailing text. With no success at all it reads "BASE = 0.".